After a commission group is inserted (or edited) through the group maintenance dialog, the grid refreshes but the newly saved record is not selected. The grid should position on the record that was just saved, so the user sees what they created.

Right now the grid is refreshed with AtualizarGrid and then positioned by calling grid_setPosicionarRegistroNoGrid with grupo.Handle. But grupo is the object that existed before the dialog opened. For a new record its Handle is zero or negative, which is also why KeyValue gets null in that case. The dialog FormManComissaoGrupo3 saves its own ComissaoGrupo3 in manut.bsComissaoGrupo3, so the real persisted Handle lives there, not in grupo. Positioning by the stale Handle finds no row after an insert. So I'll read the Handle from manut.bsComissaoGrupo3.DataSource cast to ComissaoGrupo3. For an edit that object should carry the same Handle, so behavior there probably stays the same.

While here, I'll also simplify the KeyValue initializer. It currently assigns KeyValue = null inside the conditional, which also sets the enclosing form's own KeyValue to null, not the dialog's. The plain null branch expresses the intent.

A test should check that after inserting a new group, the focused grid row has the new Handle. It should also check that an edit still lands on the same row. If the dialog's DataSource could ever be something other than ComissaoGrupo3, the cast would give null, but that's probably ruled out by the dialog itself.